During a run there are no on-screen touch controls, so a player on a touch screen cannot jump, slide or pause. Jump and slide buttons are needed in the lower corners, with slide held for as long as the finger stays down, and a pause button near the top-left.

Right now the HUD constructor builds the life display and the energy table but no controls, so nothing on screen ever sets the `PlayerInput` flags. I am adding three `TextureButton`s, each with a normal and a pressed image, as children of the HUD. Jump is a one-shot action, so its tap callback only sets `PlayerInput.TouchJumpButton`. Slide is a held state, so it sets `DownSlideButton` to true on press and false on release rather than toggling, and lifting the finger stands the runner back up. Pause calls `Game.Instance.pauseOrResume()`.

The placements (20,20), (820,20) and (10,484) probably assume a y axis that grows upward, which needs a check against where touches actually land. Tests should confirm that a tap lifts the runner and a third air jump does not. Holding slide should show the slide sprite until release and let a wall pass over. Pause should freeze the road, and resume should move it on.